The ClearOldEntries deletion-queue test turns on UseShopInsteadOfTrigger by saving it to the persisted settings in the database. That changes shared state that other tests and runs also read. The test should enable the option only for the service instance it runs, so it no longer writes to or depends on the stored settings.

Right now the setup lambda seeds tDeletionQueue with two Artikel rows: one added 31 days ago and one added now. It then loads the settings through SettingsConnector.LoadSettings, sets UseShopInsteadOfTrigger, and writes them back with SaveSettings under "test". That leaves a global setting changed in the database after the test finishes. Other tests or the next run can pick it up, so results may depend on test order.

I'll stop persisting anything. Instead I'll build the service with Deletion("{\"ClearOldEntriesIntervall\":500}") into a local, fetch its "appSettings" object through ServiceJobs.Get, cast it to ApplicationSettings and set the flag there. I then pass that same instance to Run. That keeps the change local to this service. I should check that the service reads appSettings when ClearOldEntries runs and not at construction, otherwise setting it afterwards has no effect. The assertion stays as it is: exactly one row remains for the shop, which means the old entry was cleared and the recent one kept.